Stopping or starting the Firebird service can hang forever. If the service never reaches the requested state, the caller just keeps waiting with no way out. After a reasonable wait, about a minute, it should fail with a clear error naming the state it was waiting for.

ControlFirebirdService sends Stop or Start to serviceCtrl and then loops: Refresh, compare Status.ToString() against "Stopped" or "Running", and if neither matches, sleep 500 ms and go round again. Nothing bounds that loop. A service that hangs in a pending state, or never comes up, blocks the caller for good. The doc comment even says there is no timeout.

I record a give-up time of one minute from now just before the loop. The state check runs first, so a service that arrives right at the deadline still succeeds. Only after that do I throw System.ServiceProcess.TimeoutException with a message naming the target state. ServiceController.WaitForStatus with a timeout would do much the same. I keep the existing polling loop instead, to avoid changing its behaviour.

The deadline uses DateTime.Now, so a clock change could shorten or lengthen the wait. That's acceptable here. Stop on an already stopped service still throws before polling, as before. Callers probably need a look to see how they handle the new exception. A test should pin down both outcomes: the throw when the state is never reached, and a normal return when it is.